The Quadris game-scene tests are broken. The tasks list is now looked up by a type name such as "GameTask" rather than by game ID, so the helper that builds a one-row "clear rows" task no longer compiles or finds a task. The interstitial test also reaches into a private static field of ADSManager by reflection. That ties it to internals and skips the real flow. The tests should drive the actual game-over exit path and check, through the log, that the ad shows only from a level that allows it.

ClearOneRowTask currently calls Balance.Instance.GetTasksListFor with the Quadris game ID and picks the first task whose taskType is 0. The lookup is now keyed by a string. I'll ask for the "GameTask" list and filter on gameID equal to (int)GameName.Quadris. The rest stays as it is: clone, GenerateValues, then override TaskValue, timer and IsTimer. I should still check that the "GameTask" list really holds the Quadris clear-rows task first. If other task kinds sit in it for Quadris, First could pick the wrong one.

The interstitial test reads ADSManager's s_interstitial by reflection and then calls TryShowInterstitial directly. That is brittle: rename or restructure the field and the test breaks without telling us anything. It also never proves that leaving a game triggers the ad. I'd rather follow the player's path. I play Quadris, force a loss with Drop(FillAllButPlace()), wait a second, and click DlgGameOver/ExitToMenu. At level 1 the log must not contain "interstitial shown". After two LevelUp calls I repeat the same path and expect "Google Mobile Ads: interstitial shown" in m_log.

One edge case: m_log accumulates across the test. The level-1 negative check therefore has to come before the second round, which it does. Because the positive check uses the fuller message, a stray match on another line is unlikely. With reflection gone, the System.Reflection using is no longer needed.